The text command driver can only approximate a ride, so several tests still poke the bike controller, the network setting and trigger messages directly. There is no command to ride at a given throttle and speed, to turn the network off or on, or to set a slider. Only the bike can enter a trigger. A static property or a UnityEngine class cannot be read, and tapping cannot play a tween. "show" says too little about sounds, animations, sliders, bodies, materials and hidden objects. Everything a test does should be something a person can type and read back.

Today `Run` splits a line into words and dispatches on the first one. `Contact` always uses the bike as the mover and the first object with the tag as the other side. `Member` splits the target on every '.' and looks up `parts[0]` only in the game's two assemblies. It accepts a missing live owner only for static fields. `Tap` either invokes a method or casts a field to a `Button` and clicks it. `show` switches on field or property inline, and `Describe` reports only a few component kinds.

The tests show the gaps. The rider test sets `motorInput`, `Speed`, `reversing` and `rigid.velocity` on the controller by hand and then steps a frame. The round test builds its own "Round" trigger and sets a wheel collider's rpm. The AICar crash sends `OnTriggerEnter` from the car itself. The network test assigns `Application.internetReachability` directly. I want each of these as a command so a person at the prompt can reproduce exactly what a test does.

For `ride` I set every input the game reads, not just velocity. The throttle goes to `motorInput`, and a negative throttle sets `reversing`. `Speed` gets the absolute km/h. The rigidbody velocity is km/h divided by 3.6 along the bike's forward, so a negative speed rolls back. Both wheel colliders get an rpm derived from that speed on a 0.3 m radius. Setting velocity alone would leave the animation logic and wheel alignment reading stale values. I step one frame afterwards, as `tap` and `enter` do. `network` maps "off" to NotReachable and anything else to LAN. `slide` casts the resolved value to a `Slider` and assigns the number, sharing float parsing through a small `Number` helper.

`Member` now splits at the last dot, so a namespaced class name survives. It also falls back to "UnityEngine." + name in the engine assembly, and it treats static properties and methods as needing no live owner. A target with no dot at all would make `Substring` throw. That is still an error, just a different exception than before. Reading a field or property goes into a `Value` helper that `show`, `slide` and `tap` all use. `Tap` checks for a method first, then plays a `UITweener` forward the way its NGUI button would, and otherwise clicks the `Button`.

`enter` and `exit` take an optional object name, and `hit` stays bike-only. When either side is missing, the reply names the mover's given name if the mover is absent, and otherwise the tag. In `Describe`, the new arms for `AudioSource`, `Animation`, `Slider` and probably `PlusButton` must sit above the general `Behaviour` arm, or they would never match. A `Behaviour` on an inactive object gets an "object inactive" suffix, since "enabled" alone misleads. `GameObject` now also reports its local position and `RectTransform` its size. That changes existing `show` output, so any expectation that matches those strings needs a look.

Other work goes with this. The scene builder needs wheel meshes carrying `WheelAlignment` so `ride` turns them. The tests move onto "ride 1 18", "ride 0 -2", "ride -1 -8", "enter Round 2", "enter Crashed AICar" and "network off/on". The tests should pin down the rider animations IdletoDrive, DriveToIdle and Back, and the wheel's rotation value growing past 1000 while riding. They should also check that the AICar is gone after its crash and that NoInternet shows while the network is off.